In the Convert override, the local view model is named `source`. That reads as if it were the incoming data, and it sits right beside `dataSource`, `realSource` and the view model's own `Source` property. Give it a clear name so the method says what it builds, with behavior unchanged.

Convert takes an Object `dataSource` and always creates a fresh MediaCommentViewModel. If `dataSource` is a MediaCommentsResultItem, it casts it to `realSource`, sets the model's Source to that item, then copies uhpic, uname, content, stars and ctime from it into the model. It returns the model whether or not the type check matched. The trouble is the local variable's name, `source`. Within a few lines the method has `dataSource`, `realSource`, a `Source` property and a local called `source`, so a line like `source.Source = realSource` is hard to read and easy to get backwards.

I'm renaming the local to `viewModel` because it says exactly what the object is. It is a local-only rename, so no callers or other files are affected, and the type check, the field mapping and the empty model returned for other inputs all stay as they are. No new test is needed. Any existing conversion test should still see the same mapped fields and the same default model for inputs that aren't MediaCommentsResultItem.